The world-input tests only prove that a monster tap marks the monster and sets it as the hero's target, and that test moves the monster off its spawn point first. Nothing checks that a tap on a distant monster makes the hero walk up to it and actually hurt it. Nothing checks that dragging the camera mid-walk stops the hero, or that a later ground tap brings the camera back to him. These behaviours can silently break. The tests should cover them, and the monster tap should be checked at the monster's real spawn spot.

Right now MonsterTap_AttacksIt moves the monster to (3, 0, -5) before tapping it. The old comment explains this as getting it off the hero, which suggests the spawn spot and the hero's spot were once a problem. The test then checks tap_frame, combat.target and target_is_foreground. The monster now spawns beside the hero rather than on his spot, so I want the test to tap it where it spawns. That is the case a player actually meets, and it catches any regression that puts the two back on top of each other. I drop the move and reword the comment to match.

The target assertion says nothing about what happens afterwards. I add a separate test that places the monster at (1.5, 0, -5) and records its HP percent. It taps the monster and runs 120 frames. Then it asserts two things: that CanAttack(monster, false) holds from where the hero ended up, and that the monster's HP percent has dropped. This pins down the whole chain without fixing an exact arrival point. The hero walks to whatever spot Combat picks beside the target and lands a hit. The position is assumed to be out of reach from the start; that probably holds, but I should confirm it against the attack range.

The third test covers the camera sentinel that runs beside the hero's script. It taps ground at x = 8 and lets 3 frames pass so the walk starts. Then it drags 200 pixels from the screen centre and runs 60 frames. The hero must have stopped between x = 5 and 6.5, short of the 7 to 9 band the plain ground-tap test expects. That distinguishes a stopped walk from a finished one. It then records the camera's x, taps ground at x = 8 again, and runs 60 frames. The camera must have moved more than 3 units toward him, which shows the GO_POS tap refocused it.

The risk is timing. The frame counts and bounds are loose on purpose, but the drag test depends on how far the hero gets in 3 frames before the drag. I should run it a few times to be sure the 5 to 6.5 window is stable. No production code needs to change for this.